The dispatch confirm handler in LobbyPage uses cryptic local names: `can` for the zombie candidates and `cost` for the chosen minute count. A reader can misread `cost` as a price. The names should say what the values are. Behaviour must stay exactly the same.

The confirm click reads `bind.DispatchUI.CandidZombie` into `can` and `CurrentSetMinute` into `cost`. If there are no candidates or the minutes are zero or less, it returns and the window stays open. Otherwise it pops the back key, restores the camera far clip, and calls `startDispatch(cost, can)`. The logic is fine. The trouble is that `cost` suggests a currency or price, while the comment right above it calls the value a minute count, and `can` reads like a boolean. I'll rename them to `minutes` and `candidates`, matching the comment's wording and the `Minutes` field on `DispatchDB`.

This is a pure local rename. The guard condition, the argument order to `startDispatch`, and the cleanup calls stay identical, so no other caller is affected. The same cleanup is going on in sibling LobbyPage code, such as the level-info separator action and the reward-AD callbacks. Existing behaviour tests should still pass: the empty-candidate and zero-minute click leaves the window open, and a valid click dispatches with the same values.